The local FTP server that exposes an EncFS volume is written against an older API of the FubarDev FTP server library and needs to move to the current, dependency-injection based version. Unmounting is also painfully slow today: stopping the server waits about twenty seconds before returning. The server should still listen only on 127.0.0.1 at the configured port, accept anonymous logins, use the system default encoding, and serve, upload, rename and delete through the encrypted volume. Stopping should be prompt, so unmounting or restarting on the same port is not held up.

Right now the mounter creates a `FtpServer` directly. It passes the file system provider, an `AnonymousMembershipProvider`, the address "127.0.0.1", `Port`, and a `CustomAssemblyFtpCommandHandlerFactory` that also loads the AuthTls command assembly. It then sets `DefaultEncoding` and a `FtpLogManager`, and calls `Start()`. Teardown calls `Stop()`, spins for 10000 ms, sleeps another 10000 ms, and then disposes. The newer library has no such constructor. The server is assembled from a service collection and is run as an `IFtpServerHost`. That change is also the reason the file system provider's `Create` now takes an `IAccountInformation` instead of a user id and an anonymous flag.

I'll build a `ServiceCollection` and register the existing provider instance plus the anonymous membership provider as `IMembershipProvider`. `AddFtpServer` sets up the host. Address and port go into `FtpServerOptions`, and the encoding goes into `FtpConnectionOptions`. I keep the built `ServiceProvider` in a field next to the host, because disposing it is what releases the server's resources. Start and stop become `StartAsync`/`StopAsync` with `.Wait()`, since the surrounding code is synchronous. Awaiting the real stop task is what removes the fixed sleeps. The old sleeps were only guessing at when shutdown had finished. I am not registering the AuthTls assembly or a custom log manager any more. That probably means no TLS commands, which a server bound to loopback shouldn't need, but it still needs a look. The SSL, NLog, `EncFS.Utils` and `EncFS.Exceptions` usings then go unused. The catch currently calls `Exender.Process`; it should be `Extender.Process`.

Edge cases. `.Wait()` wraps any startup failure, such as a port already in use, in an `AggregateException`, so the handler receives the wrapper, not the socket error. Anything that inspects the exception type may need to unwrap it. In the stop path, the `finally` nulls both fields even if `StopAsync` throws, so a second unmount doesn't touch a disposed provider. The provider's `MoveAsync` also casts every source to a file entry, and that breaks directory renames. It needs to handle directory entries as well.

Tests should drive a real client against a free port. They should mount, list root and subfolders, and download content. They should upload and then overwrite a file, and confirm that neither the name nor the plaintext shows up in the backing folder. They should make, rename and delete folders. Finally, they should check that the port stops listening promptly after unmount.